When temperature control starts, each of the eight zone checkboxes (anode, cathode, cell, aux, and their F counterparts) is ticked from the setup's enable flags. The controller still receives ON for all eight modes, even the disabled ones. So a zone the operator turned off in the setup gets heated anyway, and the screen shows it as off. Starting should send each mode exactly as its checkbox shows it.

In the start branch, taken when TempCtrlBtnState is 0, the handler copies each enable flag into its checkbox. For example, IsAuxTempChecked comes from EnableAuxTemp and IsAuxFTempChecked from EnableFAuxTemp, and the other pairs follow the same pattern. It then fills the TempModesClass with three chained assignments that set all eight modes to E_OnOff.On. The checkboxes and the modes sent to the controller are worked out separately, and only the checkboxes honour the setup. The stop branch clears every checkbox and sends Off, so it is already consistent.

The fix is to set each mode from its own checkbox with a simple On/Off choice. I could read the Enable* flags directly, but the checkboxes were just set from them a few lines earlier. Reading the checkboxes makes what the user sees and what gets sent the same thing. I need to pair each field with the right checkbox, because the F and non-F names are easy to mix up. AnodeMode goes with IsAnodeTempChecked and FAnodeMode with IsAnodeFTempChecked, and the same holds for cathode, cell and aux. The comment above the branch still says all eight modes go ON, so it needs rewording. I don't expect any other file to need changes. A test should start control with a mix of enables and check that each of the eight modes matches its flag. It should cover the cases where only one F mode is enabled and where all eight are disabled.